The code in namespace McKM that places an axis grid on a drawing no longer builds. The AxisGridKind enumeration now spells its X and Y members with an underscore, AxisGridKind_X and AxisGridKind_Y. Every getAxisMethods call here still uses the old AxisGridKindX and AxisGridKindY names. The call sites need to match the current enumeration so the module compiles again. Grid behaviour must stay exactly as it is: moving the grid, setting the custom-marker naming mode, removing the collapsed axis family, and trimming axes to the contour.

In this file, grid.getAxisMethods is called with an AxisGridKind value in three places. The first is right after the grid is moved by the displacement matrix, where I fetch the X and Y methods and set NamingMode to cnmCustomMarkers. The second is the view-direction check: if ocsYAxis is parallel to viewCubeDir, the Y family is fetched and removed, and otherwise, if ocsXAxis is parallel, the X family is. The third is the contour-bounding step, where I collect xMethods and yMethods and loop over xMethods.Count. All three use AxisGridKindX and AxisGridKindY. The enumeration now names those members AxisGridKind_X and AxisGridKind_Y, which is what breaks the build.

I could keep the old spellings by adding aliases to the enum. That would leave two names for the same values, and the underscore form is what the enum declares now. So I am renaming the references. This is a pure rename: each call keeps its axis. X stays X and Y stays Y, including the pairing with ocsYAxis and ocsXAxis in the removal branch. Nothing in the control flow, the naming mode or the delete logic changes.

Other files that use these members probably need the same rename. A project-wide search for the old spellings will find them, and a clean compile is the first check. For a test, I would build a grid whose OCS Y axis is parallel to the view direction and confirm the Y family is removed and the X family kept. The mirror case should remove X and keep Y. I would also check that both families end up with cnmCustomMarkers naming after the transform.